Saving the velocity command settings no longer works. The save routine calls a writer on the configuration helper that the helper does not offer under that name. Method, coefficient and cell should again be stored as Command, GetMethod and Cell under the Commands section of Config\VelParam.dat, so they persist between sessions.

The save routine builds the path from Application.StartupPath plus "\Config\VelParam.dat" and creates a LastConfig for it. It then writes the three values with SetParameter, passing the section, the key and iHFlowSys.Command.Method, Coeff or Cell as a string. The LastConfig class the project uses probably exposes writing as INIWriteValue, so SetParameter no longer resolves. Other call sites are moving to the names that already exist, such as LoadLastPara instead of ReadValue, Resources without Resource1, and Position and RPH on the survey info. I will follow that pattern and not add a SetParameter alias to LastConfig, which would leave two names for one operation.

I still need to check that INIWriteValue takes section, key and value in that same order. I also need to know how it behaves when VelParam.dat or the Config folder is missing. GetParam should read the same keys back with the matching reader. A test should save known Method, Coeff and Cell values, read the Commands section back, and get the same strings.